The service that builds the employee set-up time and the time-table action records has casts that do nothing: a cast of an integer division to Int32, and casts of the created entry IDs to long. They clutter the code and trigger redundant-cast warnings. The code should read cleanly and produce the warnings no more, while behaviour stays exactly the same.

The set-up time method reads `Ruestzeit` as an Int32 and splits it into hours and minutes for a TimeSpan. `Ruestzeit / 60` is already integer division on an Int32, so wrapping it in `(Int32)` changes nothing. The comment's example still holds: 75 gives 1 h 15 min. In the two blocks that build the "from" and "to" action records, `createdIDVon.Value` and `createdIDBis.Value` are cast to long before being assigned to `TimeTableEntryID`. The IDs are probably nullable longs, which would make the cast a no-op. Even if they are a narrower integer type, the implicit widening to long gives the same value. So I can drop these three casts without any semantic effect.

I am limiting this to the casts that are clearly redundant. I leave the rest of these methods alone, including the `(Int64)mitarbeiterId` cast on `ActionDecidedUserID`, because I have not checked the type of `mitarbeiterId`. The only thing to confirm is that the project still compiles, which shows the implicit conversions exist. A test should pin down that a set-up time of 75 minutes still yields one hour fifteen, and that the created entry IDs still land unchanged in the action records.